Exporting picked messages from a folder has two problems. When files are named by sender, a Notes sender name such as CN=Ann Lee/O=Acme carries a slash, so the file lands outside the chosen destination folder or is not written at all. And when messages cannot be saved, for example mail exported as ICS, the export still ends as a success. Files should stay in the destination folder, and failures should be reported as an error.

Today ExportSelectedMails runs its loop on ExportingThread and catches any failure for a single message, so the loop goes on and the bar still moves. At the end it always sets DialogResult to OK, so the caller cannot tell a clean run from one where nothing was written. I will keep the per-message catch, because one bad message should not stop the rest. The catch records the failure in a Failed field, and the final result becomes Abort instead of OK, which the caller already reports as an error. The sender slash probably comes from the naming code building the file name from the raw From value. That part of the name needs the slash turned into a dash, so the file stays in the destination folder. I still need to check where that naming happens.

The test picks messages through the existing Pick helper. I am making it internal so the progress tests can reuse it for a new check that closing the export window stops the worker thread. The test then pins down two things. First, exporting the meeting in mail.Nodes[3] with "From+Subject+Date(YYYY-MM-DD)" as ICS returns OK and writes "[CN=Ann Lee-O=Acme]-Team meeting (2024-03-11).ics" in the DrabeVo folder. Second, exporting the Inbox mail in mail.Nodes[0] as ICS returns Abort, since those messages are not calendar items.